A text form file that ends too early makes the converter hang for good. This happens when the file stops inside a brace-delimited binary block such as Icon.Data, inside an unclosed set like Font.Style = [fsBold, or right after a property's "=". Such a form should be read to its end without an error, and its class should still be written.

In SourceScanner, ReadUntilCloseBrace loops until it sees '}', and its own summary admits that without one Next keeps returning NUL and the loop never ends. ReadBracketed and the '[' branch of the value reader likewise loop until ']'. A cut-off file therefore spins forever. The "Caption =" case probably fails in the token tail instead. At the end, ch is NUL, which I expect IsBlank does not count as blank, so StepBack runs and a caller probably reads the same NUL again. I'll make each loop also stop on NUL and skip StepBack when ch is NUL. ReadUntilCloseBrace must then drop the trailing character from the substring only when it really is '}'. Otherwise it would cut off the last real character.

I prefer returning the rest of the text to raising an error. The goal is for the conversion to go on and produce the class, with no error row in the report. The summaries need updating to describe the new end-of-text behaviour. The test runs the conversion on a background thread and joins it with a timeout, so a hang fails the test instead of stalling the suite. It covers all three cut-off points, checks that "public class TForm1 : Form" appears, and checks that _delphi2cs.htm has no Error cell.